The generated PlayFab wrapper classes, such as RevokeInventoryItemsRequest and its sibling request, result and error types, cast `this` to `Il2CppObjectBase` every time they read the native `Pointer`. They do this in constructors, property getters and property setters. The casts are noise. They make the field accessors hard to read and review, and they hide that every class uses the same pattern. The wanted outcome is that these accessors read plainly, with no change at all to what they do at run time.

In RevokeInventoryItemsRequest, the parameterless constructor, the `Items` getter and the `Items` setter each get the native object address by casting `this` to `Il2CppObjectBase` and reading `Pointer`. The getter adds the offset from `il2cpp_field_get_offset(NativeFieldInfoPtr_Items)` to that address and dereferences it to get the list pointer. The setter passes the same address and offset to `il2cpp_gc_wbarrier_set_field`. The constructor passes the pointer to `il2cpp_runtime_invoke`. The cast is probably redundant. The class derives from `PlayFabRequestCommon`, which most likely sits on top of `Il2CppObjectBase`, so `this.Pointer` should resolve to the same member, unless some type in between declares its own `Pointer`. I still need to check that before I drop the cast.

I prefer writing `this.Pointer` over adding a helper or caching the address. Those options would change what the code looks like rather than just remove the clutter, and they could pick up a stale pointer. A plain member access keeps the wrapper, offset, barrier and null handling exactly as they are. The same edit applies across the sibling files, including GetContentDownloadUrlResult, the character statistics and leaderboard types, RevokeInventoryItemsResult and RevokeItemError. It should be done consistently in every file.

No behaviour should change. A test should check three things. A freshly constructed request runs the native constructor without raising. Setting `Items` and then reading it back returns a wrapper over the same native pointer. Assigning null makes the getter return null again.